The method that builds an LBus2 device container from an I/O device description names its main local variable canLdfCompareInfo. The name has nothing to do with what the variable holds, so anyone reading the filter-parameter handling or the ApplyChanges sequence has to stop and work out what the object is. There is also a leftover local that computes a parameter string and is never read. The code should read plainly, with names that say what each thing is and no dead statements. Behaviour must stay exactly as it is.

This method builds a new LBus2DeviceContainer around an LBus2Device made from the module id, slot and parameter string, and stores it in a local called canLdfCompareInfo. It copies the name, image path, SDT flag and category from ioDevice and runs UpdateIoModuleConfigDataStructure. If filter config data exists, it turns the parameter string into a 16-byte buffer, or leaves the buffer at zero when no parameters are stored. It then swaps in the filter constant bytes and writes the string back only if it changed. After that it commits, updates the data structure, optionally loads LDD info, commits again and adds the device. The variable's name suggests a CAN/LDF comparison result, which it is not. Where that name comes from is unclear; it is simply misleading here. Inside the filter block, the local temp holds ConvertParam2String(parameterBytes) and nothing ever reads it.

The fix is a straight rename to lbus2Device, which matches the container type and the AddLBus2Device call it ends in, plus deleting temp. I'm keeping it to renaming rather than restructuring, for example moving the filter-byte logic into a helper. The two ApplyChanges calls and their order are deliberate, and the comment before them explains why. Reshaping the flow would risk changing when the container counts as clean. The comparison between the old and new parameter strings stays as it is, so Parameter is still assigned only when the bytes actually differ.

Before deleting temp, I check that ConvertParam2String has no side effects that matter. It is a pure conversion from bytes to a string, used the same way in the comparison below, so dropping the unused call doesn't change anything. The rename has to catch every use in the method: property sets, both helper calls, the IsExistFilterConfigData check, the Parameter null check, conversion and assignment, both ApplyChanges calls and the final add. Any use I miss won't compile, so the compiler will catch it. The same naming cleanup is happening in other files in this pass, but each is local to its method and doesn't depend on this one.

No new behaviour needs a new test. Existing tests for this path, if there are any, should keep passing unchanged. The useful points to cover are these. A device with filter config and null Parameter ends up with the zero buffer plus filter constants. A device whose parameters already contain the constants keeps its Parameter string untouched. The added container is not dirty after the final ApplyChanges.